In CameraController, every zoom and pan handler keeps the slack value from GraphicsDefaults.LimitSlack in a local named `inVale`. The name says nothing about what the value is. Anyone reading the bounds checks has to look up what `inVale` means before they can tell how far past minZoom, maxZoom or the pan limits the camera is allowed to go. Please give this local a clear, descriptive name in every handler, so the limit logic reads at a glance. The camera must behave exactly as it does now.

Each zoom handler in CameraController adds `delta` to `zoomValue`. It then reads GraphicsDefaults.LimitSlack into a local called `inVale`. If `zoomValue` is now below `minZoom - inVale` or above `maxZoom + inVale`, the handler subtracts `delta` again and returns. The pan handlers work the same way. They subtract `cosRight` from `panX` and `cosForward` from `panZ`. If the sign of the cosine puts the value past `leftLimit - inVale`, `rightLimit + inVale`, `forwardLimit - inVale` or `backLimit + inVale`, they undo the step and fold the cosine back into `dragDelta`. So the local is a margin of tolerance past the hard limits, but its name does not say that.

The problem is only readability. The meaning of `inVale` is unclear, and the same pattern appears in several zoom handlers and several pan handlers. That is a lot of places where a reader meets the puzzle. I'll rename the local to `slack`. That matches GraphicsDefaults.LimitSlack, which it copies, and makes expressions like `minZoom - slack` read as "the minimum less the allowed slack".

I thought about two alternatives. One is to drop the local and write GraphicsDefaults.LimitSlack inline in every comparison. That makes the conditions longer, and the pan conditions are already long two-part ORs. The other is to pull the whole clamp-and-revert logic into a shared helper, since the code is clearly duplicated. That is a larger refactor. It would touch control flow, the early `return`s and the `dragDelta` corrections, and the request is explicitly for no behaviour change. A pure rename keeps the risk close to zero and still fixes what readers trip over. Deduplication can come later.

Edge cases are about not breaking semantics. Each `var slack` is declared inside its own method body, so a name clash is only possible if a method already has a `slack` local or parameter. In that case the C# compiler rejects a redeclaration in the same or an enclosing scope rather than silently shadowing it. I should still check each method before renaming. A field named `slack` would be shadowed silently, so it is worth a quick check that the class has none. I also need to catch every use site: the declaration and all the comparisons, including both sides of each OR in the pan conditions. A leftover `inVale` would fail to compile, so a missed site can't slip through quietly.

Nothing else has to change. GraphicsDefaults.LimitSlack keeps its name and value. The operators and bounds stay exactly as they are: strict `<` and `>` against `min - slack` and `max + slack`. The revert-and-return behaviour is also unchanged. Whether any other file refers to `inVale` should still be checked, but as a method-local it is very likely confined to this file.

For tests, behaviour must stay identical, so any existing coverage of the zoom and pan limits should pass unchanged. If I add tests, they should fix the boundary behaviour. Zooming to exactly `minZoom - LimitSlack` is accepted, while stepping below it is reverted. The matching cases apply at `maxZoom + LimitSlack` and at each of the four pan limits, including that `dragDelta` receives the reverted component.